The interval-splitting code in the FunctionFit component does not follow the project's C# naming conventions. The kernel's public evaluation method is lower-case, and the accumulated kernel total is held in an opaque variable. Both should read clearly and match .NET style, so the code is easier to maintain and for callers to use. Behaviour must not change.

The code builds a LinearKernel around the mean. It then evaluates the kernel at each interval index and sums the results into a variable called d1. Each interval's width is the kernel value at that index, divided by that sum, times rangeX. The kernel's public method is named value, which breaks the PascalCase convention for public members. The name d1 says nothing about what it holds. I am renaming the method to Value and the accumulator to kernelSum. The formula, 1 / (1 + |Mean - x|), the loop bounds, and the rule that the last interval ends at maxX all stay as they are.

Renaming a public method breaks any caller outside this method. Other code that calls value on LinearKernel therefore still needs a look and must be updated in step with this. Since this is a pure refactor, a test should check that the interval boundaries computed for a fixed set of measures, a mean and an interval count are the same before and after. It should also check that Value returns 1 at x equal to Mean.